The `TestResult` enum that our MPP test helpers use to report outcomes now names its members `PASS` and `FAIL` instead of `Pass` and `Fail`. The shared t_ramp, operating-frequency and Vrect helpers still use the old names, so the test execution code no longer builds. They should use the current names and keep their verdicts exactly as they are. The limits stay the same: t_ramp of 12 ms or less, fop strictly inside 359.46 kHz to 360.54 kHz, and average Vrect strictly between 4 V and 19 V. This matters because every MPP Digital Ping test case uses these helpers.

This helper class sets the pass or fail result for three MPP Digital Ping measurements. The t_ramp check passes when `t_rampresult <= 12` and otherwise fails. It sends a description through `UpdateTestResultDescWithMapping` that gives the value, the limit string and the start and end timing. The operating-frequency check rounds `F_operatingFreq_kHz` to one decimal place. It passes only when the rounded value is greater than 359.46 and less than 360.54. The Vrect check passes only when `avgVrect` is greater than 4 and less than 19. Every one of these verdicts is written as `TestResult.Pass` or `TestResult.Fail`.

The problem is the enum, not the logic. `TestResult` now has `PASS` and `FAIL` as its members, so each old reference fails to compile. The abort member appears to have moved from `TestAbort` to `Aborted` as well. The sibling Digital Ping test files hit the same breakage, with the same t_ramp, fop and Vrect checks and the cloak-ping checks. They need the same mechanical update. None of the five call sites in this file uses the abort value, so here only pass and fail change.

I could add compatibility aliases for the old names to the enum, or write a small shim, and leave the callers alone. I'd rather not. Two spellings for the same outcome would spread through the result-mapping code, and the sibling files are moving to the new names anyway. Updating the references in place keeps the whole test tree on one vocabulary. It is also an edit with no effect on behaviour.

I must not touch any of the comparisons. The comments here describe behaviour that has to survive. For fop, 359.5 is the lowest value that passes after rounding. For Vrect, exactly 4 V or 19 V fails. For t_ramp, the `<=` stays inclusive at 12 ms. The ternary in the fop check and the if/else in the other two keep their structure, and only the enum member names change. The error-level debug log still runs on every t_ramp evaluation as diagnostic output, and the measurement objects are still added as before. This file passes `DebugModeType.Error` to the logger. That argument probably deserves a quick check against the current `DebugModeType` definition, in case a similar rename happened there. Beyond that, I still need to search the other helpers and test cases for any remaining `TestResult.Pass`, `TestResult.Fail` or `TestResult.TestAbort`.

The first test is simply that the build succeeds. After that, the boundary cases should be pinned down. A t_ramp of exactly 12 ms should report `PASS` and anything above it `FAIL`. A frequency that rounds to 359.5 kHz should pass, and one that rounds to 359.4 kHz should fail. An average Vrect of exactly 4 V or 19 V should report `FAIL`, and a value just inside either bound should report `PASS`. Those cases show the enum update changed names only and not verdicts.